The colour picker control's source is written in a dense style that is hard to read and review. Several fields and locals are declared on one line, small properties sit on a single line, and if/else chains and switch cases put their statements on the same line as the condition. This makes it hard to follow, to set a breakpoint on one assignment, or to see which part changed in a later edit. The code should match the one-statement-per-line layout used elsewhere in the project, and the picker must paint and pick colours exactly as it does now.

The control keeps its colour as hue, saturation and brightness floats plus an integer alpha. It paints a saturation/brightness square tinted by the current hue, a vertical hue bar, an alpha bar beside it, and a swatch underneath. FromHsv turns the HSV triple into a Color. It works out the sector index and fraction, then the p, q, t and w channel values, and a switch picks the channel order. OnMouseDown decides which area a press lands in. m_dragArea becomes 0 for the square, 1 for the hue bar, 2 for the alpha bar only when m_showOpacity is set, and -1 otherwise. Pick then clamps the pointer position to a 0–1 fraction and updates the matching value.

None of that is wrong. The problem is layout. The hue, sat and bri fields share one declaration. The four channel values are packed two per line. HueRect, AlphaRect and SwatchRect are one-line getters that each hold a local and a return. OnPaint declares four rectangles in one statement, and the marker position mx, my in another. Each switch case in Pick crams its statements, ending in break or return, onto one line. Stepping through Pick, I can't stop on m_bri without also stopping on m_sat. When the code changes later, a review shows a whole line changed even if only one clause moved.

I'm going to reformat and not restructure. The code does hint at bigger refactors: the three rectangle properties follow the same pattern, and the HSV maths could move to a shared helper. I want this pass to be purely mechanical, though, so that a reader can confirm at a glance that nothing behaves differently. The rules are one declaration per statement, full getter blocks for the properties, each branch body on its own indented line, and each case label followed by its statements and break on separate lines. Constants such as 359.9f for the hue clamp, the 255 alpha scaling, the 8-pixel gaps and the 20-pixel bar widths stay exactly as they are.

The places to be careful are where splitting could change meaning. Declarators already run left to right, so splitting p, q, t and w into separate statements keeps both the order and the values. HueRect depends on SquareRect, and AlphaRect depends on HueRect. The getters still call each other the same way, so that chain is unaffected. In Pick every case must still end in break, and the default must still return before SetColor, so that a click outside every area changes nothing. The if/else chain in OnMouseDown has to keep its order, so the square is tested before the hue bar and the hue bar before the opacity check. I will not add braces that could swallow the Pick call that follows the chain.

The same style pass applies to the other project files. They switch from tab indentation to four spaces. A null-coalescing assignment in DrawCompositeFrame becomes an explicit null check that keeps the same behaviour. The remaining files probably need the same treatment, and I still need to go through them, keeping each file's edit free of logic changes.

A test should pin down behaviour that must not move. FromHsv should return the same ARGB values for sample inputs in each of the six hue sectors, including s = 0 and v = 0. A press in each region should set the expected drag area, and the alpha bar should be ignored when opacity is off. Pick should clamp points outside a rectangle to the edge values, cap hue below 360, and map the top of the alpha bar to 255.